The test that plays two league matches in a row in one career session is unreliable. Between the two matches, a life event may pop up on the career page at random. While it is unanswered, it holds the page in game_menu_init, so the second match sometimes never starts. The test should get through whatever event appears and still reach both match ends. It should also fail if any script throws along the way.

Right now TwoLeagueMatchesPlayInARow continues the career, plays LeagueMatch, presses the navbar's page preview, and plays LeagueMatch again. It then counts two full match_end → game_menu_init transitions and four goalsHomeTeam lines in the day recaps. The comment already admits that an unanswered life event may hold the career page. When that happens, the second match doesn't happen and the counts fail. I can't control whether the event fires, so the script has to refuse it whenever it appears. It could be a PopupEventSimple, a PopupEventNewspaper or a PopupEventChooseWithCharaMenu. For each of those I send NoPressed twice, because the first tap may only finish the typed text. I insert these taps after the first match, before the navbar press.

Usually at most one of those popups exists, and often none does. That means most of the presses find nothing, and the run's exit code can't be trusted. So I call PlayCareerAfterTheIntro with anyExit: true. That relaxes a check, so I replace it with a stricter one. I assert that the log holds no "Exception: ", which catches any script that throws, including from a stray tap. The two match-count assertions stay as they are and remain the real proof that the season plays through. I also rewrite the comment so it describes the event handling.